The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` by its short name. That lookup is fragile: if anything nearer in scope is also called `Main`, the name no longer resolves to the framework's entry point. Every `TypeInfos` override should reliably reach the framework's game info, whatever names sit around it.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, for example 3538 for the bnet WebSocket WriteJob wrapper. The unqualified `Main` is found through the usual C# lookup, and these classes live inside `NetScriptFramework.SkyrimSE.Implementations`. So a type or namespace called `Main` anywhere nearer in that lookup would be picked up first, or the reference would become ambiguous. That probably already happens, or will, as more game types are generated into these namespaces.

The simplest fix is to qualify the reference as `NetScriptFramework.Main` in every implementation. I prefer that to a using alias or renaming the conflicting member, because the code is mechanical and repeated across many files. Only the name changes, so each id passed to `GetTypeInstanceInfos` must stay exactly as it is, including the hex form 0x0f5a. The real check is that the whole project compiles and that a few `TypeInfos` lookups return the same entries as before.